The meeting groups form mishandles its member grid and its group lists. Saving a group writes an extra blank member from the grid's empty bottom row, and every saved member gets the group name from the left-hand list instead of the grid. A group created on the second tab does not appear in the first tab's list until the form is reopened. After the second tab's group list is refreshed, the first tab still shows stale groups and grid rows. Both tabs should agree, and saves should store only the real rows with their own group names.

In the save routine the loop walks Grid1 from 0 to RowCount - 1. The grid keeps an empty new-row placeholder as its last row, so each save adds a record built from blank cells. Each record's GroupName also comes from List1.SelectedItem rather than from the row's own column 0, which is wrong whenever the grid and the list selection disagree. I'll stop the loop at RowCount - 2 and read GroupName from Rows(intLoop).Cells(0). I'm choosing to change the bound over skipping rows by checking IsNewRow, because the sister e-mail group form is getting the same bound, and the two forms should read alike. When a member is added to the grid, InternalPhoneNo can be DBNull, so I'll append an empty string so the cell holds text.

For the lists: when a new group is added on tab 2, only List2 and List2_1 receive the name and the GroupID read back after Update. I'll add the same pair to List1 and List1_1 so tab 1 can select the group at once. In the path that calls SelectGroups and LoadList2, tab 1 keeps whatever it showed. I'll reload it there with LoadList1. First, if boolGridDirty is set, I'll call SaveRecordset so unsaved edits are not lost, and then clear Grid1 so no leftover rows belong to a group the new list may not contain. I still need to confirm that LoadList1 clears List1 and List1_1 itself and does not depend on state that SelectGroups changes.

A test should save a group with two members and expect exactly two records, each with that row's GroupName. It should add a group on tab 2 and find it in List1. It should also refresh the group list with unsaved grid edits and check that those edits were saved and the grid is empty.